When the list widget is empty, paging down or jumping to the end can leave the selected index at -1 when it should stay at zero. Redrawing element images also leaks Graphics objects. The list should keep a valid selection when empty and release drawing resources.

In this file, two places put selectedIndex at the last entry by computing itemList.Count + containerList.Count - 1. The page-down clamp does this, and so does the else branch near the top. With both lists empty that gives -1, and that index then reaches getSelectedItemIndex and Enter handling. Guarding every reader of selectedIndex would be noisier than the fix. So I clamp at the point of assignment with Math.Max(0, …), which keeps zero as the floor, the same value suggestSelectionIndex already settles on for an empty list. The redraw path also makes a Graphics from uiElement.image only to clear it, and never disposes it. I dispose it right after the Clear, before getNamedImage draws into the image.

The same Graphics leak pattern probably exists in the sibling UI classes and should be fixed the same way. The screen that rebuilds its UiList should also dispose the old one. Tests should cover these cases on an empty list. After PageDown, Enter must not activate anything, getSelectedItemIndex must return 0, and suggestSelectionIndex(2) must still give 0.